The test harness reset clears UNITY_WWW_HOST, so the boot's country lookup falls back to its default host. Tests then depend on whatever happens to be running there. Boot should behave the same in every run: the lookup should reach no server at all.

The harness reset currently loops over UNITY_WWW_HOST, UNITY_SCREEN, UNITY_DEVICE_MODEL and UNITY_FB_FRIENDS and sets each to null. With UNITY_WWW_HOST unset, the boot's country lookup probably falls back to a default host and port. If anything is listening there, the result changes: it may answer, hang, or return something unexpected. That makes boot depend on the machine the tests run on.

I am taking UNITY_WWW_HOST out of the loop that nulls it. After the loop I set it explicitly to a loopback address on port 1, where no server should be listening, so the request fails fast and always the same way. I leave the other three variables cleared as before. I add a comment saying why the host is pinned, so no one puts it back in the loop. A test should pin down that boot's country lookup fails the same way in every run. It still needs a look that the lookup code handles a refused connection cleanly.